In the mock response plugin, the method that builds the batch RPS query reply (`ConsultarLoteRpsResposta`) keeps its XML in a local variable named after the NFSe query reply. Since a separate `ConsultarNfseResposta` method exists, the name misleads readers. The local should be named for what it holds.

The method `ConsultarLoteRpsResposta(Nota nota)` declares a local string called `ConsultarNfseResposta`. It assigns that local a long concatenated XML document whose root element is `ConsultarLoteRpsResposta`, with `Situacao` set to 4 and a `ListaNfse` holding a `CompNfse`, and then returns it. Right below it there is a method actually named `ConsultarNfseResposta`. The local name looks copied from that method. The code compiles and behaves correctly, but someone reading or editing either method could easily mix up which reply is being built.

I'll rename the local to `ConsultarLoteRpsResposta` in its declaration, its assignment and the return. This matches the pattern the sibling methods seem to follow, where the local carries the method's own name. C# allows a local to share the enclosing method's name, and the method is never called from inside its body, so nothing is shadowed in a way that matters. The XML content stays the same. A test only needs to confirm that the returned string is unchanged.